Recognizing a master folder goes wrong in two ways. A page inside a subfolder whose name contains a dot, such as "b.2", gets the wrong destination: the path is cut at the first dot in the whole list entry rather than at the page's extension, so its text lands in a mangled folder. Also, each page's progress window is created on the background worker's thread. Under Mono, two threads drawing at once can abort the process. Pages in dotted folders should save beside their own folder's copy, and the progress window should belong to the UI thread.

The master-folder test currently works around the progress window living on the worker's thread. It hooks the DoWork event of backgroundWorkerRecogSourceMaster to learn when a page is finished. After each tmrCallWorkerSourceMaster_Tick it spins for up to 30 seconds, polling Application.OpenForms for frmimgProcess every 10 ms. It reads lblMsg, imgPath and saveFilePath, and swallows InvalidOperationException when the worker opens or closes the form mid-enumeration. The test draws nothing during that time, because two drawing threads can abort a Mono process. That whole arrangement exists only because the form is on the wrong thread, and it is the thing I want to stop accepting.

Once the program shows the progress form from the UI thread, the form passes through the same Ui.Answer hook as every other dialog. So I give ChooseFolders an optional callback for frmimgProcess. When the callback is set, the hook hands the form to it and returns null, which leaves the form open so it can close itself when its page is done. When no callback is passed, behaviour is unchanged: anything that is not frmSelectMasterFolder is still answered OK. Inside the callback I record the label text and the imgPath to saveFilePath pair. I also AND a flag with !f.InvokeRequired, so a form created on another thread fails the test instead of merely working by luck. Progress becomes a HashSet, so the manual Contains check goes away. The DoWork subscription, the pageDone flag and the sleep loop all disappear. PumpUntil already keeps the message loop turning until the completion message appears, and that now covers the page running to its end.

The second problem is the dot. The program turns an entry like "img-1.jpg^C:\in\img1.jpg" into a path without its extension by splitting on '.', taking part 1, then splitting on '^'. With the page in "b.2", the first '.'-piece after the display name ends at "b", so the page is pointed at a "b" folder that does not exist on the source side. The fix there is to split on '^' and strip only the extension with Path.ChangeExtension. I make the test's second page live in "b.2" so this route is exercised. A short comment in the test explains why the folder has that name.

The rest of the test stays as it is. The timers for fetching and for calling the worker are still fired by hand as soon as the program enables them. The completion message must still name both source pages.

One edge case is the moment the callback reads the form. It sees the form as it is when shown, so lblMsg must already hold "Recognizing page N of 2" by then, and saveFilePath must already be computed. The assertions on the two progress texts and the two saved paths will tell me if either is set too late. Another edge case is a second frmSelectMasterFolder appearing while a page callback is active. The callback only matches frmimgProcess, so the folder dialog path is untouched.

The test should pin down several things. The destination contains both "a" and "b.2". The saved path for p2 is dst, "b.2", "p2" with no extension. The two progress texts both appear, and no other. Every progress form was created on the UI thread. Other tests that depend on this flow, and any helper that assumed frmimgProcess never reaches Ui.Answer, probably still need a look.